The test classes that drive the library's movable objects through a Mover (controls, plots, engine and groups) each repeat the same setup: a shown form, a Mover, and disposal. Their client sizes also drift apart. The harness should live in one place so all of them start from the same form.

Right now ControlsTests, PlotsTests, EngineTests and GroupsTests each declare a Form field and a Mover field. Each constructor places the form at 0,0 with manual start position, sets a client size, builds a Mover on it, shows it and pumps DoEvents. Each Dispose disposes the form. The only difference between them is the size: 700 by 500 for plots and 600 by 500 for the rest. I'm pulling this into an abstract base, MoverFormTest, in the shared helper file next to FormDriver. It keeps protected form and mover fields, so existing test bodies compile unchanged. xUnit still builds a fresh instance per test and calls Dispose, so isolation is kept.

A base class fits better than a static factory because the fields and the IDisposable hookup come along with it. I'm settling on 700 by 500 for everyone. The classes that used 600 wide then get a larger form. Any test that relies on the right edge or on clipping at 600 probably needs a check, and the full suite should still pass with the wider form.